The grid control cannot yet be put on a Windows Forms form and used. Most property setters and methods a form or the designer calls (RowCount, ColCount, ReadOnly, the default sizes, frozen and header rows and columns, Zoom, BeginInit, LockUpdate, RedrawGrid, SetScrollBarMode, SetStyleRange) throw NotImplementedException. Window messages sent to default processing are simply dropped. A grid placed on a form should start with its defaults (30 rows, 70 wide, 15 high). It should keep values set before it is shown, such as ColCount = 5, raise GridInitialized once, and paint through GridDraw on each refresh.

Today nearly every setter the designer touches throws NotImplementedException, and so does BeginInit. The private helpers behind them throw as well: validateRowCol, validateRange, InitParamObject, ApplyDesignerCells and _callDefaultHandler. DefWndProc is overridden with an empty body. Every message Windows Forms hands to default processing therefore disappears, even before any native window exists. The constructor also wraps m_pCtrl->CGXGridCore.m_pParam in a Param without first making sure the native grid has a parameter object. Nothing sets up the native application state for the process.

Designer-generated code calls BeginInit, sets properties and then calls EndInit, all before the handle exists. So each setter needs two paths. With no handle yet, the value goes into its backing field (rowCount, colCount, m_bReadOnly, m_nDefaultColWidth and so on), and Initialize probably applies it later; I still need to check that it does. Once the handle exists, the value goes to the native helper, whose names are opaque, and the field is updated only if that call reports success. SetScrollBarMode does the same thing, caching the id and visibility and setting m_bSbmPreInitialized. BeginInit locks updates, starts the features' init and caches LockReadOnly.

For messages, I push each one onto m_mStack as a WMessage in a WndProc override and pop it in finally. DefWndProc then compares the top entry with the incoming message. If there is no entry, if the message numbers differ, or if the native m_hWnd is still zero, it falls back to base.DefWndProc. Otherwise it lets _callDefaultHandler pass the message to the native window procedure, but only once. The HandledByMFC flag stops a second dispatch when a handler has already called it, and the native result is copied back into m.Result. Always calling base would bypass the native drawing engine. Always calling native would run messages twice, or run them before yr has tied m_hWnd to the control's Handle.

There are several edge cases. A Zoom of 0 is stored as 0 but passed to the native side as 100. The frozen and header properties come in pairs, so setting one passes the current value of its partner. Methods reaching native code throw ObjectDisposedException once m_pCtrl is null. In validateRange, a null range throws ArgumentNullException and a table range passes unchecked. A column range skips the row checks and a row range skips the column checks. validateRowCol accepts 0, the header, up to RowCount or ColCount inclusive. SetStyleRange goes through SetValueRange with UpdateNow, after the range is validated.

Other pieces have to move with this. A static constructor calls COGCtrlApp.InitInstance once, before any instance or static member runs. The instance constructor calls InitParamObject before wrapping m_pParam. Several Module stubs get bodies: yr and ys for attaching and initial update, and afm, afp, abp and abr for getting expressions, values, widths and heights. Style also needs real constructors, Dispose with ownership, the Format and Places setters, SetDefaults and Value, because ApplyDesignerCells and SetValueRange depend on it. RedrawGridNow on the properties wrapper needs a body too.

The test should put a fresh grid on a real form through a small helper that shows and disposes it. It sets ColCount to 5 before Show and then asserts RowCount 30, ColCount 5, DefaultColWidth 70 and DefaultRowHeight 15. It also checks that GridInitialized fired exactly once and that a single Refresh raises GridDraw exactly once. Because process-wide setup and real windows are involved, test parallelization should be turned off.